The generated WorkflowMsg message classes describe field types with bare numeric casts such as (XmlManagedMsg.PrimitiveType)11 and (XmlManagedMsg.PrimitiveType)13. Field ids and ProtoClass ids also carry redundant (uint) casts. This makes the field definitions hard to read and easy to get wrong. The type names should be readable directly in the code, and the generated output should behave exactly as it does today.

In this class, the Fdef for populateActivities is built with (XmlManagedMsg.PrimitiveType)11 and (uint)7332983 in two places: the fieldId switch and getAllFields. A comment there says the two must agree. The ProtoClass attribute is built from (uint)687458788. Judging by the other messages, 11 is what bools use and 13 is what object fields use. A sibling file's comment says so outright, and elsewhere 1 sits next to an Int32 version field. That knowledge lives only in comments, so a reader has to decode magic numbers. I'm using the named members Bool, Message and Int32, and this assumes they are defined with exactly those numeric values. I still need to check the PrimitiveType enum before relying on it.

I'm also dropping the (uint) casts on the ids. They are positive int literals, so they should convert implicitly, as long as the Fdef and ProtoClass constructors take uint and there is no int overload that would now be picked instead. That also needs a look. The change is textual and applies to every generated message, so the generator template probably has to emit the names too. Otherwise regeneration brings the casts back. A test should check that getAllFields and the fieldId lookup return the same names, types, ids and flags as before, in the same order.